The longitudinal contact-gear calculation in the tire solver guards its stiffness-times-relaxation-length denominator with a mass limit that has nothing to do with stiffness. Retuning the mass floor should not quietly change tire damping. The guard should stand on its own, as the sibling clean-ups elsewhere do.

Right now contactGear divides force.longitudinalSlope by contact.patchStiffness times tire.sigmaLongitudinal, floored with Max against MinMass, then clamps the result to zero to one. That product is a stiffness times a length, not a mass. MinMass was probably reused only because its value happened to suit as a small divide-by-zero guard. If someone later raises MinMass to protect a mass calculation, contactGear changes for small patch stiffness or relaxation length. That in turn moves treadRatio, which takes the larger of contactGear and treadRatioNow, and so dampingLong. The same kind of borrowing is being removed in the ABS, TCS and seat-lean code.

I am giving the guard its own literal, 0.001f, written at the call site. Adding yet another shared name would invite the same reuse again. I still need to check whether MinMass is exactly 0.001f. If it is, behaviour stays the same. If not, contactGear shifts only when the product falls below the larger of the two floors. A test should pin contactGear with patchStiffness or sigmaLongitudinal at zero, so the result stays finite and clamped no matter what value MinMass has.